The domain-object code still lives under the Belridor.Torlanor namespaces, but the product is moving to the Belridor.Gulliver naming. GreenPhyLinkNodeSingleChild and its siblings should be declared in and refer to the Gulliver namespaces so the solution builds consistently after the rename.

GreenPhyLinkNodeSingleChild currently imports Belridor.Torlanor.Infrastructure.DatabaseFramework, Belridor.Torlanor.Infrastructure.DomainObjectFramework and Belridor.Torlanor.InfoObjects.ModelInfo, and it sits in Belridor.Torlanor.DomainObjects. It derives from DomainObjectSingleChildBase<GreenPhyLinkNode, LinearSmartLamp>, and GreenPhyLinkNode is moving to Belridor.Gulliver.DomainObjects in the same rename. If this file stays behind, the base class and the type arguments no longer resolve. So I switch all three Torlanor usings and the namespace declaration to Gulliver. I leave Belridor.PCDesigner.DatabaseAccessServices alone because it is not part of the rename. The class body and its documented behaviour do not change.

Partial renames cause the failures here, so I have to change every file in the project together. That includes the fully qualified names inside doc-comment crefs, which are easy to miss. In some sibling files a few usings are dropped rather than renamed, and those probably deserve a check that nothing still depends on them. The build itself is the main test. A search for any remaining "Torlanor" string should come back empty.